Rules that assign a payment account (and optionally a turnover type) to a set of operations do not survive being saved and loaded. The formula text they write does not match the format the loader expects, and even with a matching format, rules with more than one condition are split in the wrong place. Malformed text should be rejected cleanly instead of throwing. These rules also misbehave as keys in hashed collections: equal rules get different hash codes, and a rule's hash changes once it is saved. Saved rules should read back identically and hash consistently.

The parser splits the formula into two parts, probably around " => ". It then cuts the left part at the first " and ": everything before is the condition string, and the rest, starting with " and ", is the operations list. The writer does not produce that shape. It emits the conditions, then "=> assign (", the operations joined by " || ", the account id, and an optional ", turnoverId". So a saved rule cannot be parsed back. Also, when the left part has no " and ", IndexOf returns -1 and the Substring call throws instead of the method returning false.

I'll change the writer to match the parser: conditions, then " and operations=" with the ids joined by commas, then " => ", the account id, and an optional "|" plus the turnover type id. The right-hand parsing probably already splits account and turnover type on "|". I still need to check that, and check how the operations string after "operations=" is read. Splitting at the first " and " is wrong as soon as there are two or more conditions, because PriceRuleCondition.GetFormula joins them with " and ". The operations segment is only digits and commas, so the last " and " in the left part is always the one before the operations, even when a condition value itself contains " and ". LastIndexOf is the right choice, with a guard that returns false when nothing is found. With no conditions the index is 0 and the condition string is empty, which should be acceptable.

GetHashCode currently mixes in Id, Name, Priority, Formula, FormulaConfig() and m_Enabled, all of which can change over the object's life. For example, Id is probably assigned on save and Formula is rebuilt. It also uses the reference hashes of the condition and operation collections, so two equal rules built separately hash differently. I'll base the hash only on m_PaymentAccountId and m_TurnoverTypeId. That is coarser but stays consistent with any value-based Equals, and I still need to check that Equals compares at least these fields.

Tests should cover: a round trip with several conditions, with and without a turnover type; a left part with no " and " returning false; equal rules giving equal hashes; and the hash staying the same after Id or Formula changes.